A damaged or incomplete local save breaks the game. Unreadable save text leaves the loading screen up. A save that reads as empty, or that lists fewer weapons than the game has, causes later purchases to be lost or to fail. Players should get a working game and keep what they buy.

Today the local load wraps `Serialization.Deserialize<SaveData>` in a catch that only handles `UnauthorizedAccessException`. Text that is not a save probably throws some other exception, which escapes, so `Panel_Loading` likely never gets hidden. When deserialization returns null, the code hides the panel and returns but leaves `savedData` null, so the next save probably fails. The save routine updates `savedData.WeaponData` slot by slot and assumes the list has no more entries than `Weapons`. When a stored list is shorter than `Weapons`, later weapons are never written back, so a weapon bought in one of those slots is forgotten after a restart.

I could validate the XML up front, but it is simpler to catch any exception. On both failure paths I will fall back to a fresh `SaveData` with an empty `WeaponData` list. In the save routine I will pad a short list with nulls up to `Weapons.Count`. The existing null-slot handling then fills in those slots.

The other load path has the same narrow catch and needs the same fix. The branch that logs "Loading Save File Failed" should also write the local save.

The test should cover three saves. Garbage text must leave the loading panel inactive. An `xsi:nil` save, and a save with only one weapon entry, must each let the player buy the second weapon and still have `Weapons[1].IsUnlocked` after a restart.